In the DIEF-PA output, registro 17 takes its stock values from the wrong inventory. Registros 14 to 16 each take their stock from their own inventory in the DIEF-PA configuration. Registro 17 does not follow its own one; it reads the previous final inventory instead. The file declared to the tax authority then carries wrong stock figures in that record. Registro 17 should report the stock of its own inventory, the fourth in the configuration, the same way 14 to 16 do for theirs. The end-to-end DIEF-PA test over the March window should also check it.

Registro 17's Append method gets its stocks from _diefPaStore.EstoqueFinalAnterior. From those it fills the values for subtipo "17": _estoqueInic from entries with CodPropriedade "1", _estoqueTerceiros from those with "2", and so on. Registros 14 to 16 each take their stocks from a distinct inventory of the configuration, and the test checks this for 14, 15 and 16. Its comment says so plainly: each comes from its own inventory (1 to 3), not all from the current final inventory. Registro 17 is the fourth. Reading the previous final inventory ties it to the wrong source. The fix is to read _diefPaStore.EstoqueFinalAtual there. I still need to check that the store fills EstoqueFinalAtual from the fourth inventory of the DiefPaSetting and not from some other current-stock query. If it does, the store already holds the right data and only the property the record reads has to change.

The end-to-end test DiefPaPelaJanelaEscreveO34DasReducoesZDoPeriodo should pin this down. Its filter on lines starting with "881" has an upper bound of '6' on the fourth character. That needs to become '7' so registro 17 is collected. The expected list then gets a fourth line, "8817" with 4000 in the two value positions where the others have 1000, 2000 and 3000. That value should only come from the fourth inventory of the setting the test inserts, and the setting has to give that inventory its own value.

The summary comment and the inline comment should change from "14 a 16" to "14 a 17", and from inventories 1 to 3 to 1 to 4.